When the switch scene is loaded with no target scene set, it throws instead of carrying on. It should go on to the loading scene, so a player who arrives there without a destination, for example on a fresh start or after lost state, still ends up somewhere usable rather than stuck.

GetSceneDisplayName works out the label for the scene being switched to by calling switchTo.Equals against each LanraVio.ScriptVariable scene constant in turn. When Scene_Switch.switchTo is null, the very first Equals call throws a NullReferenceException, so the switch scene probably never reaches the point where it falls back to scene_loading. The fix is to compare with == instead. For strings, == does value equality and tolerates a null on either side, so a null switchTo fails every branch and drops through to whatever comes after the chain. I should confirm that switchTo and the ScriptVariable constants are typed as string. If either were typed as object, == would compare references and silently change behaviour for scenes that work today.

The display-name fall-through after the chain still needs a look, to make sure it handles null. So does any other place in the switch flow that dereferences switchTo. The test should set switchTo to null, load scene_switch, and assert that the level name becomes scene_loading within a few pump steps.